When a configuration is built from a saved file, the battery-setting defaults copied in come from the wrong column for Sealed and Flooded batteries. They get each other's values. They should get the same defaults that loading the battery type defaults from file gives them, so that the configuration written out is correct.

Right now the code reads the battery type index from TempConfigArrayRead(5, 1). It then fills TempCirConfigArrayRow starting at position 358 from DefaultSettingsTemplate.BatterySettingDefaults, using column 1 + BatteryConfigOptionSelected. That mapping treats every type as sitting one column past its index. The comment I'm adding records what subLoadBatteryTypeDefaultsFromFile does: Sealed (type 0) lies in column 2 and Flooded (type 1) in column 1. Only types 2 and up follow the 1 + type rule. So a Sealed battery ends up with Flooded defaults, and the reverse.

I'd rather not change the column layout of the table, since the other loader relies on it. The smallest fix is to swap 0 and 1 before the loop and leave higher types alone. Taking the index as a UShort means the check for less than 2 only catches 0 and 1, and 1 minus the value can't go negative. A test should confirm that types 0, 1 and something like 2 each pick the same column that subLoadBatteryTypeDefaultsFromFile uses.